Loading missions crashes when a mission row has exactly 13 fields: the helicopter value is read from a column that doesn't exist, so an out-of-range error stops the load. The same off-by-one also affects the optional helicopter-time and car-path columns. Rows with optional fields left out should load cleanly, with those values keeping their defaults.

In LoadMission, the optional trailing columns are guarded with length checks that are one too small. The type-3 branch tests lineData.Length>12 and then parses lineData[13]. The other branch does the same for helicopter and tests >14 before reading index 15. It also tests >16 before reading index 17 for CarPathId. A row with exactly 13, 15 or 17 fields passes the check and then indexes past the end of the array. The comment in the code already describes this for the 13-field case.

I'll make each guard compare against the index it actually reads: >13 for index 13, >15 for 15, >17 for 17. That is simpler and clearer than adding try/catch around the parses. When a column is missing, showhelicopter, helicopter, helicopterTime and CarPathId keep their defaults, and older 12-field files still load. int.Parse on a present but non-numeric cell still throws; only helicopterTime uses TryParse. A test should load rows of 12, 13, 14, 15, 16, 17 and 18 fields and check that none throw and that each value is picked up only when its column exists.